When pipetting automation settings are copied along with their pipettor, the copy should use the same pipettor and take its compound holder and tip rack from it. Nothing checks this today, so a regression that leaves the copy with its own labware would go unnoticed.

The settings tests already round-trip experiment settings through XML and check phase flags, but nothing covers `PipetAutomationSettings.Copy`. As I read it, the second argument of `Copy` means "copy the pipettor too". In that case the deck labware should follow the pipettor rather than stay with whatever the target held before. I still need to check `Copy` to confirm it reassigns `CompoundHolder` and `TipRack` from the source's pipettor and does not leave them independent. If it already does, the only change is a test in this file, which needs a `using` for the `Settings.Pipetting` namespace.

The test builds two default-constructed settings, so each starts with its own objects, and then calls `copy.Copy(source, true)`. I use `Assert.Same` on `Pipettor`, `CompoundHolder` and `TipRack` because the point is that the copy shares the very same instances. Value equality could pass even if the copy kept separate but similar labware, so it would not catch the regression.